When the server search or the connection attempt in the connection window fails, the error is ignored. The completion handlers carry on as if the work succeeded, and they probably crash or open the main form with no database. Users should see the error message. A failed search should still leave "." on offer, and a failed connection should keep the window open so the user can try again.

Both BackgroundWorker completion handlers assume success today. instanceWorker_RunWorkerCompleted reads table.Rows.Count straight away, but if DoWork threw, table may never have been filled. bWorker_RunWorkerCompleted builds a MainForm from this.bd, which probably wasn't set. The worker passes any exception through e.Error, and nothing checks it. In each handler I'll test e.Error first and show its Message. For the instance search I'll replace table with an empty DataTable rather than return early. That way the existing no-rows path adds "." and the user can still connect locally. For the connection I'll re-enable canvas, clear label1 and return, so MainForm is never created.

I still need to check what bWorker_DoWork sets before it can throw, and whether anything else in the form assumes a connection exists. A test should make each DoWork throw. It should confirm the message appears, the combo box contains ".", and the window stays usable with no MainForm opened.